In the user management form, the statement text for the fallback branch of both the insert and the update of a BILLUSER record sits at the wrong indentation. Each assignment is aligned with its surrounding If/Else keywords instead of being nested one level inside the Else. That makes it look as if it runs unconditionally, which is misleading when reading or reviewing how new and edited accounts are saved. Both branches should be indented consistently so the nesting is clear at a glance. Runtime behaviour must stay exactly as it is.

When saving a user, the form builds a command for BILLUSER in two places: insertionquery for new accounts and updateionquery for edits. Each uses an If/Else. The If branch adds "@R" & i parameters in a loop, and the Else branch assigns a CommandText that splices the per(0) through per(10) values straight into the statement. In both Else branches that CommandText line starts at the same column as the If, Else and End If keywords around it. The VB compiler ignores the indentation, so the line already runs only in the Else case. But the layout suggests it belongs outside the conditional, and a later edit to this block could easily be made on that mistaken reading.

The fix is purely about whitespace. I shift each of the two assignments one level deeper so it lines up with the other statements inside its block: 16 spaces in the insert path and 12 in the update path. I am deliberately not touching the statement text, the column list, or the order of per indices. Changing any of those would change behaviour, and this task is about readability only. Running the IDE's whole-document formatter is the obvious alternative, but it would also re-indent unrelated parts of the file. That would bury these two fixes among other edits, so I correct only the two misaligned lines.

Nothing else should need to change. The following AddWithValue("@Type", cmbtype.Text) and ExecuteNonQuery calls are already at the right depth. As a check, the project should build with no new warnings. Adding and editing a user through the form, taking both the If and the Else route where possible, should store the same Type and permission columns as before.